The code that builds the list of Full Monte percentile fields bounds its date, duration and cost loops with end-of-enum constants that no longer match how the percentile field enums are declared in MSPDataAccess. The list should again cover exactly the percentile fields of each kind, with the right user field names. Then the field list and the columns and dialogs that depend on it build and behave correctly.

Right now the list is built in three loops. Each one starts at the first member of its enum (PERC_ES, PERC_FF and PERC_COST) and stops before NUM_PERCENTILE_DATE_USER_FIELDS, NUM_PERCENTILE_DURATION_USER_FIELDS or NUM_PERCENTILE_COST_USER_FIELDS. For each value it adds a FullMonteFieldSpec tagged 'P', 'Q' or 'R', with the matching entry from PercentileDateUserFieldNames, PercentileDurationUserFieldNames or PercentileCostUserFieldNames. Each percentile enum now probably ends in a common PERC_COUNT sentinel, so the end bound should be that. I could instead loop to the Length of each name array, but keeping the bound on the enum keeps the loop variable typed and ties the count to the enum itself. I still need to check that each PERC_COUNT really equals its name array's length. If it is larger, the indexing throws. If it is smaller, fields are silently dropped. It is also worth searching for any other uses of the old NUM_PERCENTILE_* names elsewhere in the project.

A test should build the list and check three things. The total count should equal the three PERC_COUNT values added together. Entries should appear in date, duration, cost order with codes 'P', 'Q', 'R'. Each entry's index and name should match its enum value and user field name.